Encrypting a section of the application's config does not work when the program runs under Mono. The helper asks for the RSA protected-configuration provider, and Mono has no working implementation of it (nor of the DPAPI one). So sections that should be protected on disk either fail to encrypt or cannot be read back. We need section encryption and decryption that work under Mono as well as .NET, using a key tied to the machine, while the caller still controls saving.

Right now `encryptConfigValue` takes a `Configuration`, a section name and a flag. When the flag is true it unprotects the section if it is protected. Otherwise, if the section is not yet protected, it calls `ProtectSection("RsaProtectedConfigurationProvider")` and sets `ForceSave`. The summary claims RSA is the provider Mono implements, but it is not usable there, and the DPAPI provider is missing too. So neither built-in provider name will work on that runtime.

I plan to write my own subclass of `ProtectedConfigurationProvider`, `DCIProtectedConfigurationProvider`, built on `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.LocalMachine`. Any account on the machine can then decrypt, which fits a service reading its own config. `Encrypt` serialises the node's `OuterXml` as UTF-8, wraps the base64 ciphertext in an `EncryptedData/CipherValue` element, and returns that element. `Decrypt` finds the `CipherValue` with a descendant-or-self XPath, so it works whether it gets the wrapper or the inner node. It then reloads the plain XML and returns its document element. I'm choosing this over calling `ProtectedData` directly on the values, because the provider model keeps `ProtectSection`, `UnprotectSection` and `IsProtected` unchanged for callers. The helper just passes the new provider name, and I'll drop the RSA claim from the doc comment.

The provider has to be registered under `configProtectedData` in the exe.config, with this name and a type reference to the class. Otherwise `ProtectSection` will throw because it cannot find the provider. Sections already encrypted with RSA probably need decrypting first. A test should check that the round trip brings back the same section XML, that `IsProtected` changes as expected, and that a saved and reloaded config decrypts on the same machine.